The cloud sync tests define their own application-context test double, whose property setters remember the assigned value the way the real App's properties do. The sync tests already have a helper meant for the same purpose, so two copies of this behaviour exist and could drift apart. The cloud tests should build each installation's context through the existing shared helper, keeping one definition of how a settable test context behaves.

Right now the test file carries a nested CloudContext that subclasses TestContext. Its Create seeds the Values dictionary from name/value pairs. Its Invoke override catches any method whose name starts with "set_" and stores args[0] under the property name with the "set_" prefix stripped, so a later getter returns what was set. Each simulated installation builds its Context with CloudContext.Create, passing ApplicationConfiguration, OperatingSystem, FileSystem, Clock, Registry, the sync and cloud folder paths and the rest. The only reason the class exists is to give setter-retaining behaviour. SyncTests.AppContext probably already provides exactly that, so this copy is redundant.

I'll delete CloudContext and call SyncTests.AppContext.Create with the same tuple list. With the class gone, nothing in the file uses MethodInfo any more, so the System.Reflection using goes too. I prefer reusing the existing helper to moving CloudContext somewhere shared, because the sync tests already own the pattern and nothing else needs to change. One thing still needs a look: AppContext must be reachable from this class, with a Create that takes the same params tuples and returns IApplicationContext. Its setter handling should also match, storing values under the name without the prefix. If it differed, for example by not persisting setters, the cloud client's writes to the credential store or sync key would silently disappear.

No new test is needed. The existing cloud sync tests are the check. In particular, any test that relies on a value the client assigns to the context and reads back later should still pass with the shared helper.